The quotation form's Excel import has no automated test. Nothing checks that, on upload, lines for unknown product numbers are reported and dropped, lines for stopped products are reported and held back, and the rest come through with correct quantities, prices and amounts. Nothing checks how imported lines behave once the quotation is saved and later edited either. I want one test against the business layer the form calls (QuotationBL.ImportExcel) that covers the whole flow: import, save, read back, then delete a line on the next save. Regressions in the part salespeople use to bulk-load quotes should then fail a build instead of reaching users.

The SalesBehavior test class already talks to the database through its `db` helper and cleans up after itself, for example by deleting FLOW_USER rows by flow key. The quotation import has no coverage at all. The form's import button hands the uploaded file to QuotationBL.ImportExcel, which returns a list of QUOT_ITEM and fills two StringBuilders passed by ref: one for errors and one for stopped products. That method is where a user-visible regression would start, so the test calls it directly and does not go through the page.

The test needs products it fully controls. I insert two rows into PRODUCT with a unit price of 100 and a minimum price of 80. The number and name are a fixed prefix plus a Guid fragment, so runs cannot collide with each other or with real data. One product has PORD_STOP_FG false and the other true. The spreadsheet has a header row, then three data rows. The first is the active product with quantity 2, price 50 and a remark. The second is the stopped product with a blank price. The third is a number that does not exist.

The expected outcomes are these. The unknown number appears in the error text and produces no line. The stopped number appears in the stop text and its line has status 4. The active line has status 1 and an amount of 100, which is 2 times 50. The blank price on the stopped line falls back to the product's unit price of 100. Price 50 is below the minimum of 80, so the active line also exercises the below-minimum path. I don't assert a specific flag for that, because I'm not certain which field carries it. I'd rather confirm that in QuotationBL first than guess.

For the input file I could check in a fixture workbook. Generating it keeps the test self-contained, though, and lets the product numbers carry the per-run Guid. So I write a minimal one-sheet .xlsx with ZipArchive: content types, the package and workbook relationships, the workbook, and one worksheet. Cells use inline strings, so no sharedStrings part is needed. I still need to check that the reader behind ImportExcel accepts inlineStr cells and a workbook with no styles part. I also need to check that the test project references System.IO.Compression and its FileSystem assembly for ZipFile. The temp file is deleted as soon as the import returns.

The second half covers persistence. I build a QUOTION whose number is the same unique string, give it today's dates, and give it only the status-1 lines, because that is what the form would keep. After Add, GetQuotList should return exactly the active product's line, and HasProduct should report true. Then I mark that saved line with status 3, assign it back, and call Update. The list should then come back empty and HasProduct should be false. That pins down the rule that status 3 means delete on save, which is easy to break when the update loop is touched.

This needs new usings for System.IO, System.IO.Compression, System.Linq, System.Text and the SalesBehavior BLL and entity namespaces. No production code changes. One thing to check is whether the class's existing disposal also removes the PRODUCT rows and the quotation this test creates. If it doesn't, those rows need deleting by the unique prefix so repeated runs leave nothing behind.